On the map and settings tabs, many controls appear but do nothing. Choosing "Originalbrett" or "Breite Flure", the group buttons, "Einpassen", "Als Standard speichern", the four layout arrows, the width and height spinners, the four margin spinners, choosing or deleting an own board image, and the pixels-per-field spinner have no effect. Users cannot resize the map, shift the layout, calibrate a custom board or manage groups. These controls should do what their labels say. Changes to the map should also mark the game as unsaved.

In the form's InitializeComponent, each of these controls gets a Name, Size, TabIndex, Text and, for buttons, UseVisualStyleBackColor. The NumericUpDowns get their numeric initializers. None of them subscribes to an event. The form builds and shows correctly, but a click or a spinner change reaches no code. The cause is simply that nothing is wired. I need to connect each control to a handler in the form's code file.

I am putting the subscriptions in InitializeComponent, in the same form the Windows Forms designer writes: one `+=` with a new System.EventHandler next to each control's other properties. I could instead hook them up in the constructor or in Load. That would hide them from the designer's event list, and they could be wired twice if someone later double-clicks the control. Keeping them in the designer file keeps the two views in agreement. Menu items and buttons get Click handlers. The spinners get ValueChanged.

Width and height share one handler, NudSpielfeldGroesse_ValueChanged. A resize needs both values anyway, so it reads nudSpielfeldBreite and nudSpielfeldHoehe. It calls ChangeMapSize with the flag that keeps the field colours, then marks the game unsaved. The four arrows each pass a direction to LayoutVerschieben (0 left, 1 up, 2 right, 3 down). That method moves all rooms and all symbols, so the layout stays consistent. Each margin spinner sets only its own side of FieldAttributes.Margin and refreshes the picture box. Because of that, the fields can be filled one after another from a loaded map without fighting each other. The own-board browse button loads an image, calibrates it with the current pixels-per-field value, shows the path and marks the game unsaved.

The main edge case is ValueChanged firing when code sets a value rather than the user. When a map loads, the size spinners are filled from it. Without a guard, that would resize the map partway through. The size handler therefore returns early while `actualizing` is set. A second source of spurious events is InitializeComponent itself. Every subscription sits after that control's numeric initializers, so the designer's initial values fire no handler before actualGame exists. The margin and pixels-per-field handlers have no guard. They set their own value and refresh the view but never mark the game unsaved, so firing them during a load is harmless. I still need to check that CalibrateBackground copes when no background image is set, because the pixels spinner can change before any board is chosen.

The code-behind needs a method for every name the designer file now references, or the form will not compile. That covers TsmiOriginalBoard_Click, TsmiWideFloors_Click, the group buttons, BZoomFit_Click, BSaveStandard_Click and BDeleteBackgroundImage_Click. These live in the "Spielfeld und Zoom" region and nearby. The new-game path also switches from assigning mapPictureBox.Game to calling SetGame. The picture box should probably pick up the new game through that method, so the handlers work against the current map after a new game starts.

Tests should confirm that each arrow moves rooms and symbols by one field in the documented direction and sets the unsaved state. Changing width or height should resize the map and keep existing field colours. Filling the spinners while `actualizing` is true must leave the map untouched. Each margin spinner should change only its own side. Choosing a board image should store and calibrate it. Deleting it should remove it again.